Two comments in NetMsgCenter mix Chinese and English within a single sentence: the one on the disconnect flag and the summary on SendMsg. Each comment should be written wholly in one language so it reads cleanly and the file stays consistent and easy to follow.

The comment on isLost begins in Chinese (断线标记) and then switches to English to say the reader thread sets the flag and the main thread reads it. The SendMsg summary does the same, opening with 发送消息 and ending in English about messages being dropped with a log line when not connected. Neither comment is wrong about the facts. The mixing just makes both awkward to read.

I'm not changing what either comment says. I'm only choosing one language per comment. The field comment already starts in Chinese, so I'm rewriting its whole sentence in Chinese. The XML summary is mostly English, so I'm putting it entirely in English, which also keeps what IntelliSense shows for SendMsg readable. The code itself doesn't change, so there is nothing to test. The other comments in the file probably need a look for the same kind of mixing.